The test steps reach places by calling travel methods directly: a node's TravelTo, HubControl TravelTo, and HackingControl JackOut_BTN. That skips the click path a player actually uses. The tests should drive these steps through the real UI clicks, so that broken click wiring makes them fail.

Right now HackSteps.Enter sends "send <node> TravelTo" when a node is given. That jumps straight into the node's travel logic and never passes through whatever handles the click. A regression in the node's click handling would slip by, because hacking tests that enter a node go through this helper or send TravelTo directly. The same shortcut shows up across the suite. Hub travel goes through HubControl TravelTo and jack-out through HackingControl JackOut_BTN. Those are being moved to clicks on medbayButton, hubButton, storeButton, marketButton, barButton and BTN_JackOut.

So Enter should send OnPointerClick to the node instead. The click presumably leads to travel, which I need to confirm in the node's click handler. The rest of the loop stays as is: the null-node case, the 60 / GameHost.Step turn loop and the turn count are unchanged. I'm rewording the comment to say the node is clicked. HackingTests' direct send to the security node changes the same way. Its check that combat starts in hacking mode after the click pins the new path down.